The test suite covers mail parsing and storage, but nothing checks the mail editor window or how it connects to the main window. A regression in composing, validating, replying or forwarding would go unnoticed until someone tries it by hand. Tests are wanted that drive the real editor: write a mail with an attachment and send it, confirm it reads back and appears in the main list, confirm that a missing To or Subject or a malformed address is refused, and confirm that a reply quotes and threads while a forward keeps the attachment. Each test must also leave the job, account and address-book data clean for the next one.

The test class today registers jobs through AddJob, which writes a row into the job master and returns an id. Nothing ever removes those jobs, their accounts, their mail tables or their message directories. That was tolerable while the tests only parsed messages. Once tests open forms that list every job, such as the main window's job tree, or that write to the address book, the leftovers from one test leak into the next. So my first step is a cleanup. AddJob records each id in a static list. A static Cleanup walks that list and, for each id, calls removeMstMailControl, drops the mail table and deletes the message root directory. It then empties M_RJOB, M_MACCOUNT and the address book's adrtbl. I make the class IDisposable and call Cleanup from Dispose, because xUnit creates a fresh instance per test and disposes it afterwards. I keep Cleanup internal and static so the new address-book test class can call it from its own Dispose.

The tests need a few helpers, and I keep them small and shareable. Find looks up a control by name recursively through Controls.Find. Click performs a click on a named ToolStrip item, so a test presses the same buttons a user does and does not call private handlers. The awkward part is modal dialogs. Validation failures show a message box, and the address book opens an edit dialog, both of which block. WithDialogs starts a WinForms Timer at a 100 ms interval. While the action runs, each tick looks for an open form that is modal and visible and passes it to a callback, which closes or answers it. The timer is disposed through using so it does not outlive the action. I pick a timer over a second thread because the dialog has to be touched on the UI thread, and the modal loop keeps pumping messages, so the ticks still fire.

The first test builds a new mail through the editor. It sets a quoted Japanese To and a subject. The body contains a line with only a dot, which is the SMTP dot-stuffing edge case. It attaches a 300-byte random file with a Japanese name. Then it clicks Send. The test checks that the form disposes, that NeedControlsUpdate turns true, and that MstaMailReader reads back the subject and both addresses. The From address is built from the account's display name. It also checks that the body comes back unchanged, that the attachment filename is kept, and that the cached part base64-decodes to the original bytes. The header row must sit in the send node and be editable. Next the test opens MainForm, selects the job and the second folder tab, and sees the subject in the list. It then edits the row and pumps events until the flag clears or 3 seconds pass, and expects the new text. This pins down the refresh that NeedControlsUpdate drives.

The second test runs four bad inputs: an empty To, an empty subject, a To that is not an address, and a Cc of "broken@". Together they must raise four dialogs, and each one must leave the form open. No source file may be written. After clearing the fields, closing must leave no header rows behind.

The third test writes a raw multipart message. It has a JIS-encoded subject, Reply-To, a Message-Id and References, and a base64 attachment. The test registers it through SetupMdbDataFromSrcMessage. The checks on the reply are these. It goes to Reply-To, not From. The subject gains "Re: ". The body quotes the lines with ">". It drops the attachment. Saving it through Temp stores In-Reply-To and References that keep the previous reference and the replied Message-Id, in order, and puts the mail in the send-wait node. For the forward, To starts empty, the subject gains "Fw: ", the attachment is carried over and still present after sending, and In-Reply-To stays empty.

The tests rely on the editor exposing To, SrcId and AddAttachment, and on MainForm exposing treeJob and panelMail with tabFolder and listMail. Whether all of those are reachable from the test assembly still needs a look, and they may need to be made visible.